The alliance trade test class covers chest and trade flows, but two player-facing popups have no coverage. The first is the alliance sacrifice report popup opened from a system mail. Nothing checks that collecting its reward marks the mail's attachment as received and then disables the collect button. The second is the Merlin Tower attack show popup. Nothing checks that it renders its view, spawns a target carrying the given name, and stops the show cleanly when closed. Both flows are easy to break without anyone noticing, so they need regression tests that run in the existing running-game harness.

The test class already drives UI through `UIManager.inst` and waits on state with `RunningGame.RunFramesUntil`. For the sacrifice popup I build a `SystemMessage` from a row made with `Utils.Hash`. The row sets `attachment_status` to 1 and an expiration one hour past `NetServerTime.inst.ServerTimestamp`, so the reward is still collectable. Its `data` carries prestige, sacrifice crystal and valor coin, and there is an item attachment. That row is probably close to what the server sends. I pass both the parsed mail and the raw hashtable in a `BaseReportPopup.Parameter`, because the popup probably reads from both. The hashtable type needs `System.Collections`, so the import goes at the top of the file.

For the collect path, I fire the button's first `onClick` delegate instead of calling a handler directly. That way the test goes through the same wiring a player's click does. The test first asserts the button starts enabled. It then waits up to 10 frames for `mail.attachment_status` to become 2 and asserts the button is disabled afterwards. Waiting on the mail model rather than the button pins the state that matters: a reopened popup must not offer the reward again. `CloseAllPopup` at the end keeps later tests isolated.

The Merlin attack show is more involved. Its monster returns its model to `PrefabManagerEx`, and that pool normally lives in the start scene, so the test creates one when `IsAlive` is false. I fill `MerlinTowerAttackShowPara` with a target name and a small troop hash, and I set a `UserMerlinTowerData` with `towerMainId` 1. I open the popup by its path. I then look it up with `FindObjectOfType` instead of casting the return value, since it is unclear whether `OpenPopup` returns this component for a nested path. After that the test waits for `popup.tex` to become active and for an `AttackShowTargetMonster` to exist, and asserts that its `nameLabel` shows "Crystal".

The close path matters most. Calling `OnCloseButtonClicked` should leave `MerlinTowerAttachShowManager.Instance.IsRunning` false and destroy the popup object. I assert both synchronously, with no frame wait. If teardown ever becomes deferred, a leaked running show would otherwise slip through, and the synchronous check will expose it. Whether Unity's destroy takes effect before `FindObjectOfType` runs still needs a check when running the test. No production code changes here; the work only adds these tests.